Runtime distance achievements are checked against the total distance score across all rounds, not the current round, so they can unlock too early after playing again. Also, the distance to the next waypoint ignores the waypoint's x and y position. Both should reflect the current round and the actual waypoint.

In the distance update, the runtime achievement check passes GetTotalDistanceScore() to LevelManager.Instance.CheckAchievement with Parameter.Distance. After a replay, that total probably carries earlier rounds, so a "drive X metres" achievement checked at runtime fires on accumulated distance. I'll pass GetRoundDistanceScore() instead. Whether other callers still want the total needs a look, and I'm leaving them alone.

When computing distanceToNextPoint, the code builds new Vector3(0, 0, nextWp.position.z) before InverseTransformPoint. That throws away the waypoint's x and y, so on a track that bends the result no longer measures from the car to the waypoint. Using nextWp.position directly gives the real local offset. The value stays a squared magnitude, so its comparisons are unchanged. A test should play a second round after game over, check that a runtime distance achievement uses only that round's distance, and confirm position ordering on bends still works.